Characters outside the Basic Multilingual Plane, such as the rarer CJK ideographs in the extension blocks, currently come out as two broken halves when typed into the lookup, and no Cangjie code is found for them. Each such character should appear as one row with its correct code.

Right now the loop in convertToCangjieCode walks `source` one UTF-16 `char` at a time. It encodes `source[i].ToString()` with `Encoding.Unicode`, turns that into a code point through `utf16ToCodePoint`, and looks the result up in `table`. A supplementary character is stored as a surrogate pair, so each half is encoded on its own. Neither half is a real code point, so the lookup misses, and each half also ends up as a separate entry in `collection[i, 0]`. To fix this, I'll use `char.IsSurrogatePair(source, i)` to spot a pair, take the two-char substring as a single character, and step `i` past the low surrogate. I still need to check that `utf16ToCodePoint` handles a four-byte input correctly.

The collection is still sized by `source.Length`, and I'll keep it that way rather than counting code points up front. The downside is that the slot a skipped low surrogate would have used stays null, so the display loop in the form has to skip rows where `codes[i, 0]` is null. A lone surrogate with no partner still falls through to the single-char path. Tests should check that a BMP character, a supplementary character and a mixed string each produce one row per character with the right code, and that no empty rows are added.